There is no test showing that capacity coupons raise a player's hero slots, or that the server refuses a use that would push the total past the VIP limit. A refused use should cost no coupons, and an allowed use should consume exactly what it grants, matching on client and server.

The end-to-end tests already cover other server refusals, such as what the bag or purse cannot cover. Capacity coupons have nothing, and they are easy to get wrong: the slot cap depends on VIP level, and a partial or rejected use could leave the client's item count out of step with the server's. I'll add a test using the existing helpers: EnterTown, Give, DataSender.UseItem, Pump, Settle and ServerCount. It gives five coupons and uses all five. My comment assumes a 30-slot start and 5 slots per coupon, which the test itself doesn't check. On that assumption, five coupons would reach 55, past the 50 allowed at VIP 0.

The test should pin down three things. First, the refusal appears as a UIGeneralMsgBox. Second, the server still counts all five coupons after the refusal, so nothing is consumed. Third, using four then lands MaxHeroSlotNumber exactly on 50, so the limit is inclusive. After settling, the local ItemList count and the server count must both read one. That catches any drift between client and server.